The terrain transition code works, but it is hard to read and carries dead weight. When the terrain file is first generated, every slot is filled with an "-Empty-" placeholder twice over, and the ACO writer resets a byte that already holds that value. Locals in the load and Photoshop-palette save paths have one- or two-letter names like ff, e, b and k. The indexer also has casts that do nothing. I want this cleaned up so the code reads clearly. Generated files, loading and saved palettes must behave exactly as they do today.

The terrain file check builds a default collection when none exists, and it fills the placeholder slots twice. The loop just above writes an "-Empty-" terrain with black colour into each slot. Then a second loop over 0 to 255 writes the very same constructor call into the very same slots before the collection is serialized. The second pass cannot change anything the first one set, so I am deleting it rather than merging or reshaping either loop. That keeps the generated XML identical. The same kind of leftover sits in the ACO writer. Its byte z is declared as 0 and then set to 0 again right under the "Header Start" marker before the first write. Removing that second assignment leaves the header bytes as they are.

Most of the rest is naming. In Load, ff becomes file and the deserialized collection e becomes loaded. That matches how the altitude loader is being tidied alongside it, where p1 becomes file. In SavePS, the swatch list b becomes swatches and the palette k becomes palette, again matching the altitude save path. I am keeping the logic as it is. Load still resets every slot first and then places each entry at the slot named by its own ID, so a later duplicate overwrites an earlier one. SavePS still seeds one black "-Empty-" swatch per palette entry with altitude 256, lets each terrain overwrite the slot at its ID, and passes the list to SaveACO with RGBType.Terra. The existing comments already describe this behaviour, so they stay.

The indexer casts index to int before using it on _Terrains. Callers pass values like (byte)i, so the parameter is probably a byte or another integral type that converts to int on its own, and the cast adds nothing. I am dropping it in both the getter and the setter. I should check the declared parameter type once. If it were something without an implicit conversion to int, the cast would matter and the compiler would complain.

Edge cases are few because nothing observable should move. A file with fewer entries than slots still leaves the missing IDs as "-Empty-". A file with repeated IDs still lets the last one win. If a terrain ID were ever at or past the palette length, swatches[t.ID] would throw exactly as b[t.ID] did. I am not changing that, and the 8bpp palette comment says the list has 256 entries anyway. The other files in this cleanup, such as the renamed compiler initializer and the loop variables, need a search to make sure every call site follows the new names.

A test should pin down behaviour, not names. Generating the terrain file from scratch should still give one "-Empty-" entry per slot, byte-for-byte the same as before. Loading a file with gaps and a duplicated ID should leave the gaps as placeholders and keep the later duplicate. Saving Terrain.aco should give the same header version, count and swatch order as before, with each terrain's colour and name at its ID position.